When saving a business unit, the edit dialog closes even if the server rejects the PUT or POST. The user is led to think the save worked when it did not. The dialog should close only after a successful save and stay open otherwise.

Today the save handler awaits `Http.PutAsJsonAsync` for an existing `BusinessUnitId`, or `Http.PostAsJsonAsync` to `api/BusinessUnits` for a new one. It throws the response away and then calls `businessUnitBrowseParent.CloseEditDialog()` no matter what. A validation error or server fault still looks like success, and whatever the user typed is lost when the dialog closes. The smallest fix is to check `IsSuccessStatusCode` on each response and return early if it is false, so the close only happens on success. I prefer that to `EnsureSuccessStatusCode`, because throwing out of a component event handler would surface as an unhandled error, not a dialog that just stays open.

The other edit forms repeat the same pattern: team, project type, merge template, template category, act task category, relation, import, lead source, campaign accept reason and activity category. They should get the same guard so behaviour is consistent. Showing the user an error message is a separate step that still needs work. A test should mock the HTTP handler to return a failure and assert that `CloseEditDialog` is not called, then return success and assert that it is, for both the PUT and POST branches.